The decimal parsing helper in TransferLibrary is hard to read. Its locals have cryptic names (ntt, dtt) and it spells out fully qualified System.Globalization types even though NumberStyles is already used unqualified. The code should read clearly with identical parsing behaviour.

The method builds a NumberStyles mask that allows leading and trailing whitespace, leading and trailing signs, a decimal point, thousands separators and a currency symbol. It gets a specific culture from CultureInfo.CreateSpecificCulture, passing the value returned by cc.bqg(-529121716), whose meaning is unclear. It then calls decimal.TryParse with both into result, which starts at 0. The names ntt and dtt say nothing about what they hold. The declarations are fully qualified with System.Globalization, yet NumberStyles is already referenced bare in the same expression, so the namespace is probably imported already and the prefixes are just noise.

I am renaming the two locals to styles and culture and dropping the namespace prefixes. I am leaving the flag set, the culture argument and the TryParse call untouched, so behaviour should not change. I am also leaving the ignored TryParse return value alone, because changing error handling is out of scope here. Since the file presumably compiles today with bare NumberStyles, nothing else should need to change, but I'll confirm the using directive is present.